The OData host starts listening, but its controllers have no historian data behind them. Requests that reach storage, tags, tag groups, data sources, tenants, subscriptions or the runtime database have nothing to serve. The host should load its historian data at startup, from a configurable data file with a sensible default, so that every controller can answer from that data.

Today the startup routine reads ListenAddress, builds an HttpConfiguration, registers Web API and inserts the SignInHandler with a users file resolved via ResolvePath. Nothing sets ODataControllerBase.DefaultRepositoryFactory or DefaultTenantManagementRequestNotification, so the controllers probably fall back to nulls or something unusable. I'll load a HistorianData from a DataFile app setting, defaulting to data/historian.json and resolved the same way as UsersFile. I'll do this before the config is built so the factory exists before any request arrives. The wiring goes into a public static UseServers(HistorianData) rather than inline in startup, so tests can hand in their own data without touching configuration or a listener.

HistorianStorage fills the first four repository slots of the RepositoryFactory, since one object backs all of them. The other slots get their own stores over the same data. One TenantTable instance is shared between the factory and TenantManagementService, so tenant changes made through notifications show up in tenant queries. HistorianData.Load, the stores and the constructor order of RepositoryFactory all still need checking against their definitions. I also need to decide how a missing or malformed data file should behave. A test should call UseServers with known data and check that a controller returns it, and that a tenant change made through the notification is visible through the tenant repository.